The client's queued state transitions can be lost. If another thread queues a new state while the current queued state is being applied, that newer state is wiped out and never processed. A state queued concurrently should survive and be handled on the next pass.

UpdateToQueuedState reads _queuedState several times. It checks it for null, logs it, calls CleanUp on the action center if it is a DisconnectingState, and passes it to UpdateInternalState. Then it unconditionally sets it to null. If another thread writes a new state into _queuedState at any point during that sequence, the repeated reads can see different objects. Worse, the final null assignment throws the newer state away. I am assuming _queuedState is written from other threads; the method's shape suggests that, but the writers still need a look.

My fix is to read the field once into a local and use that local for the null check, the log, the DisconnectingState test and the update. I then clear the field with Interlocked.CompareExchange, so it becomes null only if it still holds the state I just applied. A lock would also work, but the writers would all have to take it, and a lock held around UpdateInternalState risks blocking or reentrancy. CompareExchange needs no change elsewhere, provided _queuedState is a plain field that can be passed by ref. A test should queue state A, queue state B from inside A's transition, and assert that B remains queued and is applied on the next loop, while a state with no competing write is cleared.